If the item detail popup is open on one item (the round wood, 丸い木) and the player picks up another item behind it, such as the iron rod from the Corridor3 cabinet, the popup's action button can act on the newly picked item. The button must act only on the item the popup shows.

The flow is: open Corridor3 holding only Maruiki and call Bag(0) twice, which opens the popup for that item. The player can still tap Cabinet and then Extention/ExtentionCabinet/ironRod, so Tetsunobou1 lands in the second slot while the popup stays open. The popup's ItenName still reads 丸い木. The PopupDiaBuyBase handler probably looks up its target when it is tapped, from the current selection or the last item picked up, not from the item the popup was opened for. So it ends up working on the iron rod. I think the simplest fix is to record the item when the popup opens and have the tap use that record. Disabling taps behind the popup would change how rooms feel, and it would not protect other ways an item can enter the bag.

The regression test needs two assertions. It checks that the popup name is still 丸い木 after the pickup. After the button tap, it checks that the bag is exactly Maruiki, Tetsunobou1 and three empty slots, meaning neither item was used up, merged or moved. I still need to check the other popup buttons, which probably read the target the same way.